The crafting screen script assigns every fixed label through a string literal followed by ToString(). This covers the "Clothe", "Put on", "Made" and "Create" texts and the displayed costs such as "15", "54", "500" and "2000". Name_img[id] also gets ToString() when it is written to Text_weapon. Calling ToString() on a string does nothing useful. It adds noise, analyzers flag it, and it makes readers wonder whether a conversion is meant. I want these assignments to read as plain string assignments, with identical on-screen text and identical behaviour. The same cleanup is happening in the other shop and weapon UI scripts.

In Artefact_Choice, the code that sets UI text takes values that are already strings and calls ToString() on them. CrafrtingWeapon.text gets "Clothe" when TrueWeapon.Id is 4 or above. ClicID sets TXT_Mehanic[0] and [1] to the cost literals for recipes 0, 1 and 2. In each recipe branch, CrafrtingWeapon and txt_But get "Put on", "Made" or "Create". Text_weapon gets Name_img[id], which is already a string since it is assigned directly to a text property. On a string, ToString() returns the same instance, so dropping the call changes nothing at runtime.

Some ToString() calls must stay. These are the Txt_Player[n].text assignments built from PlayerPrefs.GetInt(...).ToString(), where an int really is being converted. I'm keeping the scope narrow: remove only the no-op calls on string receivers and leave every conversion from a number alone.

I could also touch other oddities while in here, but I'm choosing not to. The loop in ClicID writes the same Name_img[id] on every pass over Name_img.Length. The displayed costs are hard-coded and may not match what Kraft_Weapon actually charges. The CrafrtingWeapon name is misspelled. Each of these either changes behaviour or breaks serialized field references in scenes, so each belongs in its own change. Renaming a public serialized field in Unity would drop the inspector wiring. Removing or rewriting the loop would make this more than a readability edit. I'll leave the existing comments as they are, including the one noting that recipe 0 really charges One_price and Two_price.

There are no edge cases to handle. Name_img[id] still throws on an invalid id exactly as it does today, because the indexing happens before the ToString() call is dropped. The text written for each branch keeps the same characters, including "Put on" with its space and the cost strings. The same mechanical edit applies to the sibling scripts MagaZin_Choice, Shop_Game_Artefact and New_BuyWeapon. New_BuyWeapon also has string.Empty.ToString(), which becomes plain string.Empty. In BossZombeRobot, the redundant "as Transform" cast after Instantiate goes as well. That cast is only redundant if Bullet is already declared as a Transform, which probably it is. I should confirm this before relying on it, or the assignment to SpShot won't compile.

No new test logic is really needed. If there is a play-mode or UI test for the crafting panel, it should pin down several things. ClicID(0), ClicID(1) and ClicID(2) should produce the same TXT_Mehanic strings ("15"/"54", "500"/"500", "2000"/"2000"). txt_But should read "Made" or "Create" depending on whether the item is crafted. CrafrtingWeapon should read "Put on" after crafting, and "Clothe" at start when TrueWeapon.Id is at least 4. Beyond that, a clean compile and a quick manual look at the crafting panel are enough.